The IP address splitter's code-behind has variables and parameters whose names say nothing about what they hold. In SliderValueChanged the text of the first octet lives in a local called `str`. HandleIpText takes an `int num` that is really the position of the box (1 to 4) being edited. The companion subnet code has a similar problem with `temp`, `a`, `b`, `c` and `d`. Anyone reading the class-selection and box-switching logic has to reverse-engineer what these mean. The names should describe their meaning, and what the tool does should stay exactly the same.

SliderValueChanged reads IpFirst.Text into a local `str`. If the box is empty it uses "0" instead. It parses that string to get the first octet, and the octet decides which class size goes to DifIpInfo. The variable only ever holds the first octet's text, so `firstOctetText` is the honest name. This touches only the declaration, the two assignments and the int.Parse call. The empty-box fallback and the class thresholds in the comment stay as they are.

HandleIpText's second parameter `num` is the more misleading one. The same method also handles numbers parsed from the text: `lastTextNum`, compared against 255, and `ipFirstNum` elsewhere. A parameter called `num` invites confusion with those values. In fact it is compared only to 1, 2, 3 and 4. It chooses how the period key is handled: every box except 4 treats it one way, and box 4 strips it and sets `_isDoc`. It chooses the three-digit overflow rules per box, passes through to SwitchText for boxes 2 and 3, and gates HandleFirstText to box 1 only. `boxPosition` says exactly that. Every comparison, plus the SwitchText argument, has to follow the new name.

I am choosing a plain rename over an enum or named constants for the positions. Callers pass literal ints, and SwitchText takes the same int. Changing the type would spread into every TextBox event handler and into SwitchText's signature. That is more than clarity needs and would raise the risk of a behaviour change. The parameter name matters only inside the method. C# callers that pass it positionally are unaffected. It is still worth a quick search for any call that uses named arguments, since `num:` would stop compiling.

In the companion subnet code I am doing the same kind of cleanup. The StringBuilder `temp` holds one "1" per host bit, so it becomes `hostBits`. The four mask-building branches each use a single-letter accumulator, `a` through `d`, for the one octet that is only partly set. Each of those becomes `partialOctet`. Each branch declares it inside its own block, so reusing one name across the branches causes no scope clash.

Since nothing changes at runtime, tests should pin down current behaviour rather than anything new:
- A first octet of 10, 150 and 200 should still pick class sizes 1, 2 and 3, and an empty box should still count as 0.
- Typing a period in boxes 1 to 3 versus box 4 should still behave differently.
- A three-digit entry over 255 should still be rejected in each box.
- The mask and broadcast strings for a /26 should still come out unchanged.